When an item description names an array element that the simulation object cannot resolve, the integer variant strategy reports a value of 0 as if it had been read. A missing element should yield no value at all (null), so consumers can tell "absent" from a real zero.

In GetVariantValue, propertyValue starts at 0. When ArrayElementName is set, the method calls TryGetArrayElementValue and converts the result only if the lookup succeeds. When the lookup fails, nothing reassigns propertyValue, so the method goes on to build a Variant from that leftover 0. Callers then see a plausible integer where the element does not exist. Since the method returns a Variant reference, returning null on a failed lookup is the natural way to signal "no value". I will add an else branch that returns null and drop the initializer on propertyValue. With the initializer gone, the compiler's definite-assignment check makes sure every path that reaches the Variant construction has really assigned the value, so a silent default cannot creep back in.

The branch for an empty ArrayElementName is outside this change. I still need to confirm it assigns propertyValue on every path, because dropping the initializer will otherwise cause a compile error. Callers of GetVariantValue probably need a check that they handle null. A test should cover three cases: a missing array element returns null, an element whose stored value is 0 still returns a zero Variant, and a present element converts through Convert.ToInt32 with the invariant culture.